When a package manifest lists two files with identical content, installation breaks. Both entries share one staged file, so only the first destination gets placed, and the second fails or goes missing. Every listed path should be installed correctly no matter how many entries share the same content, because real packages often contain duplicate files.

CommitFilesAsync stages downloads under the stage directory, keyed by the file's hash. It then loops over the manifest entries and calls File.Move from the staged path to each destination. Two entries with the same hash resolve to the same staged file. The first move consumes it, so the second move has nothing left to move from. The fix I'm choosing is to use File.Copy with overwrite instead of File.Move. The stage folder is deleted after the install anyway, so leaving the staged file in place costs nothing lasting. I also considered staging one file per entry or moving only on the last use of a hash. Either would need extra bookkeeping for a small gain. I'll add a comment explaining the copy, and I'll change the summary from "moves" to "copies".

For the test, the existing download test should add a third entry, c.txt, that reuses the same hash and data as a/b.txt. The server still serves that hash only once. The test should then assert that both a/b.txt and c.txt contain the data after install.